Several messages send or expect more bytes than the length table says. A request whose buffer is sized from these numbers can overflow or be cut short, and a reply read against them can run past the declared size. This mostly happens with the largest configurations: 32 HL channels, full-length names, 1024-tap filters, full data pages and the newest firmware layouts. I want every declared send and receive length to cover the real worst-case payload, so that each request fits its declared length and each reply is read within it. Buffers can then be trusted without per-message workarounds.

Today the length table is a flat list of static methods, LenSend_* and LenRcvd_*, each returning a fixed integer. Callers treat these numbers as the size of a message. Many of them are far too small for what the builders and parsers handle. LenSend_INMOD_SET_ANCWFILTER returns 2 and LenSend_IDENT_SET_ANCPATH returns 7, yet both carry filter or path data. LenSend_DEVINFO_SET_IOINFO returns 1 and LenRcvd_LICENCE_ACK_ARRAY returns 1, even though the matching LenSend_LICENCE_SEND_ARRAY already returns 97. Values like these look like placeholders, or like sizes for a smaller firmware layout, left over after the payloads grew.

The cause is drift. Payloads grew with HL channel counts, 1024-tap filters, longer names and extra fields, but the table did not. The shared structures that accompany this change show the same growth. The audio-3D flag array goes from 2 to 5 entries, and the zone and per-channel index arrays go from CommonDef.NUMCHDSP_MAX or 6 to 16 entries. Messages that serialise those structures, probably the identification-info pair, need matching lengths. That is why DEPRECATED_SET_IDENTINFO goes from 135 to 143 and its ack from 67 to 143.

I could compute lengths at run time from the actual arguments, or drop fixed lengths altogether. But the rest of the code consumes these constants as fixed worst-case sizes, and changing that contract would touch every caller. Keeping the table and raising each value to its true maximum is the smaller and more predictable fix. So I am only changing return values here; no method is renamed or removed, and the surrounding entries I am not touching keep their current values.

The new values must cover the worst case, not a typical one. ANCWFILTER becomes 2050 and SET_ANCPATH becomes 4103, probably a small header plus 1024 multi-byte taps. IDENT_ACK_IR becomes 4112 and IDENT_ACK_IR_HL becomes 1052. SET_EQCUSTOM goes to 658, SOURCE_SET_LIVEPARAMS to 86, and IDENT_SEND_AEQSTART to 549. The IOINFO pair becomes 97 for the plain form and 92 for HL, on both the send and ack sides. SECURITY_SEND_PASSWORD and SECURITY_ACK_PASSWORD become 33, which probably fits a full-length string plus a command byte. Smaller corrections cover FANSPEED, GPOFIXED, AMPLIMODETEST, ANALOGVALTEST, STARTTEST, PHASECHECKSTART, PRESETHW_SAVE_CURRDATA, EXTSERVER_ACK_CHANGETAB and INMOD_ACK_NMRTCURVE. Each value should match what the builder or parser actually writes or reads. I still need to check each one against its MsgFactory or MsgParser counterpart rather than trust my arithmetic.

Other code may size arrays or validate incoming frames from these numbers. I still need to check that a larger declared receive length does not make a reader wait for bytes that shorter legacy replies never send. I also need to check that nothing compares a reply's exact length to these constants.

A test should pin this down mechanically, not per message. It should reflect over every MsgFactory Create_ method and feed it maximal arguments: HL protocol, NUMCHDSP_MAX_HL counts, names of DSPNAME_MAXLEN, 1024-element float arrays and 256-byte pages. It then asserts that each built request fits its LenSend value, and that each parser reads its reply within the declared length. The debug-data requests carry arbitrary caller data and nothing in the program sends them, so the test skips them. Any future payload growth without a table update should then fail loudly.